The control settings panel does nothing. Its sliders for coin movement type, transition duration, transition height, spawn decorator type, transition speed type and the slow-coin delay can be moved, but none of them is remembered. The panel also does not show the current values when it opens, and the reset button has no effect. Moving a slider should store the value, and height, speed type and delay should reach the game's global settings so coin transitions use them. Opening the panel should show the current values. Reset should restore the defaults. Without this, the panel cannot be used to tune coin behaviour.

Right now every public method on ControlSettings has an empty body: OnEnable, the six value-changed handlers and OnResetButtonClicked. The private fields that are meant to hold the panel's state (_coinMovementType, _coinTransitionDuration, _coinTransitionHeight, _spawnDecoratorType, _coinTransitionSpeedType, _coinTransitionDelayForSlowCoin) are never written. So the sliders fire into nothing and the panel shows whatever values the slider binders happen to start with. I'm following the pattern I'm using in CameraSettings: OnEnable pushes the current state into the binders, each handler writes its value through, and reset puts the defaults back.

Each handler takes a float because that is what a UI slider passes. Movement type, spawn decorator, speed type and delay are stored as ints by casting. That cast truncates, so those sliders probably need whole-number steps; that is worth checking in the scene. Height, speed type and delay are also written to GlobalVariables, because that is where coin transitions read them. OnEnable reads those three back from GlobalVariables rather than from the private fields, so the panel reflects any change made elsewhere. Movement type, duration and spawn decorator have no global to write to yet, so they stay local to this component for now and are shown from the fields. The delay handler is named as if it set a slow-speed multiplier, but it stores a delay, and I'm keeping the existing name so the UI wiring does not break.

For reset I drive the sliders to their defaults instead of writing the fields directly: StartFromBack, 1, 5, ScaleUpAndDown, Normal and 0. This keeps the slider and the stored value in step, but it only works if SetValue on the binder calls the change callback. I still need to confirm that; if it does not, the fields and globals would stay stale after a reset. The binder fields SpawnDecoratorType and CoinTransitionSpeedType have the same names as the enums, so in reset I have to name the enum types through global::.

Tests should check four things. Moving the height, speed type and delay sliders updates the matching GlobalVariables entries. Re-enabling the panel shows the current global values. Reset leaves every slider, and through its callback every stored value, at the listed defaults.